Several scripts use vague or misleading local names: single letters, names like `chit`, `s1` and `toyWords3`, a local `name` that reuses the component property name, and a key constant whose name suggests it stores names when it stores IDs. This makes the code harder to read. The names should say what each value holds, with no change in behaviour.

In `refreshProfiles`, the child count of `existingUsersPanel` is held in a variable called `z`. That count controls both the emptiness check and the copy loop, so the letter hides what the bound means. A few lines later the profile's name `Text` is stored in a local called `name`. Inside a `MonoBehaviour` that reuses the name of the inherited `name` property, so it is easy to think the code is renaming the GameObject. I'll rename them `childCount` and `nameText`. Each is a purely local rename, and the loop bound stays exactly as it is.

The same cleanup covers the touch handler, `SceneMaster`, and the persistence constant. The persistence constant is renamed from `KEY_USER_ID_NAMES` to `KEY_USER_IDS`, but its value stays "userIds", so stored data still loads. The test that sets that key directly has to use the new name. Nothing here should change behaviour, so the existing tests compiling and passing is enough. Any other references to the old constant name still need a look, so the project builds.